The puzzle test harness can start and build a play scene only for an ordinary stage picked by id, through the normal stage-start request. An encore puzzle cannot be played through the harness at all, so nothing can test an encore being started, played by the automatic player and cleared through to its result scene. I want the harness to start a user's encore puzzle the way its stage briefing does and hand back the built play scene, just as it does for ordinary stages.

Today Prepare(stageId, auto, test, guest) looks up the stage with MasterUtil.GetStage and fills GameStageInfo from it. It then runs PuzzleService.RequestPostStart through MenusWorld.Run, builds the scene, adds the GhostRunner and sets the game type. Both the stage and the start request are fixed to the ordinary path. An encore needs a different stage, converted from its encore stage with ConvertEncoreStageToStage, with chapter_id set to the encore's feature_id and name set to its puid, as its briefing names it. It also needs a different request, EncoreService.RequestPostEncoreStart with the puid, feature, user uid, active unit and no guest. I will keep one private Prepare that takes the stage and the start coroutine and does the shared scene building. The existing public overload passes in its stage and request, and a new PrepareEncore passes the encore ones, always in auto mode and never in test mode. That beats copying the build steps into a second method. I also clear PuzzleService.PuzzleStart before an encore start, probably so an earlier ordinary start cannot leak into the encore play. That still needs a look.

The result tests need a matching test. It should seed a feature, an encore, an encore stage and an encore puzzle, start it through PrepareEncore, and run it to the end of the result. It should then check that the states run through to the guest, that the exp and rewards are granted, and that no exceptions are raised.